The warehouse smoke tests open the document-list screen only for goods-in notes and outgoing notes. Invoices to pay and credit notes also go through that screen, and they are never opened at all. Add them so a break in those list modes gets caught.

Today MagazzinoTests builds a list of form factories and opens each screen. For frmListaDocumentiMagazzino it uses only Bolla_Di_Entrata_Merce and BollaDiUscita, and both pass False for the fifth argument. That leaves two gaps. The invoice-like document types, FattureDaPagare and NotaDiCreditoAccredito, never go through the form's loading code. The True value of that fifth argument is never used either, so whatever branch it controls never runs.

The smallest fix is two more entries in the same factory array, one for FattureDaPagare and one for NotaDiCreditoAccredito. Both keep Date.MinValue, False for the fourth argument and Nothing for the last, and both pass True as the fifth. Putting them in the existing list means they go through the same open-and-close loop as the other screens, with no new test method. Each case should still pass the harness's check, probably that the form opens and closes without raising. I don't know exactly what the True flag switches on in the form, and I still need to check that a nearly empty test database gives those views something they can load.